When saving command edits to the menu file fails partway, the editor puts the menu file back from its backup copy. That backup can be older than this session's earlier successful saves, so those saves are silently lost. The user gets no message, and the edits that failed are treated as already saved, so pressing Update again does not retry them. Separately, typing in the search box can crash when a command has no key gesture. A failed update should leave the menu file as it was just before that attempt, tell the user, and keep the edits pending. Search should skip commands that have no gesture.

Right now Update calls GetDiffXml, which builds the changes and also moves the current edits into BackUpCommandsData, the in-memory record of what was last saved. It then loads, merges and saves the menu file. If anything throws, the catch copies mnuBackupFilePath over mnuFilePath. The backup is written by File.Copy inside a condition I should check. It is probably only written when no backup exists yet, so it likely holds an older state than the file had at the start of this attempt. Restoring it would throw away earlier successful updates. The in-memory backup also already holds the new values, so the next GetDiffXml finds no difference and the failed edits are never written.

I'll read the menu file into a byte array just before loading it as XML, and on failure write those exact bytes back. That keeps the restore scoped to this attempt and leaves the on-disk backup file alone for its own purpose. If the failure happens before the read, for example because the file can't be read at all, the array stays null and there is nothing to undo, so I skip the write. For the in-memory side, I'll take deep copies of BackUpCommandsData with DeepCopyMapInfoProCommand before calling GetDiffXml, and copy them back by index on failure. This assumes GetDiffXml changes entries in place and never adds or removes them, which I should confirm. Undoing its moves by hand would be more fragile than a snapshot. Then a MessageBox using the KeyGestureEditor_Error_Access_Mnu resource tells the user. I need to check that this string exists in the resources.

The search filter calls keyGesture.IndexOf without a null check. Commands with no gesture throw when the filter runs and their name does not match. I'll add a null check so those commands match only on name or menu id.

Tests should cover four things. First, after one successful update, a second update that fails mid-save leaves the file byte-identical to its state after the first update, not the older backup. Second, after a failure, a retry with Update produces the same diff. Third, the user sees the error message. Fourth, searching with a command that has a null gesture does not throw.